The Install ajax method on UserLoginM works for any caller, even after the site is set up. A visitor with no admin session can rename the site and add administrator accounts. Once any system user exists, only a logged-in administrator should be able to run Install. A fresh install must still work.

Install goes straight to updating HR_BaseInfor and creating the admin user. It never looks at the session. I'm adding a guard at the top. If Session["SysUserId"] is null or empty, and HR_SysUser already has a row, Install returns "没有权限！" and changes nothing. When the table is empty it still runs, so a first-time setup does not need a login that can't exist yet. The refusal is a plain string, which matches how the method already returns results to the ajax callback.

This Zhidao test calls Install from a fresh Browser. The test database probably already holds system users, so that call would now be refused and the following SysUserLogin would fail. The test should use AdminSystemTests.Admin(site) instead, which probably hands back a browser with an admin session. SiteTests and AdminSystemTests need the same switch. A test should also check that an anonymous Install is refused once users exist.